Several form designer files set TabIndex, Size and Location from domain constants such as NB_ELEMENTS_VITRAGE, NB_DONNEES_UV and NB_DONNEES_SOL instead of plain numbers. The forms should use ordinary layout values, so they stay editable in the designer and don't shift if those constants change.

In this file, Vitrage3labelCoucheFace6Prim gets its TabIndex from NB_ELEMENTS_VITRAGE. Related designer files do the same: NB_DONNEES_UV feeds TabIndex, Location and Size heights, and NB_DONNEES_SOL feeds a menu item width, group box heights and a TabIndex. These look like a numeric find-and-replace that also hit layout literals that happened to share a value. A tab order or a pixel size has nothing to do with counts of glazing elements or UV and solar data. Changing one of those constants would quietly move or resize controls. The forms designer also expects literal values in InitializeComponent and probably can't handle these references properly.

The fix is to put back the literals the constants probably stood for: 31 for NB_ELEMENTS_VITRAGE, 17 for NB_DONNEES_UV and 56 for NB_DONNEES_SOL. That keeps runtime behaviour the same. I'll limit this to designer layout code and leave real domain uses of the constants alone. I still need to search the other designer files for leftover occurrences. A test should check that the project builds, that each affected form opens in the designer, and that tab order and control sizes stay as they are.